Reads through the wrapper only work when the address is 0. Any non-zero address returns a stale or unset status without ever calling the driver, so word ports at other offsets never get data. Reads should pass through for any address. Also, when class loading fails, the error log should name the class that was requested.

Today the Read wrapper calls dyRsiClass.Read only when address == 0. For every other address it skips the call, and fnRetValue gets whatever dwAPIStatus already holds, with pData left untouched. No error is raised, which is why ports at offsets other than 0 quietly read nothing. The guard does nothing useful, because the driver is the right place to check addresses. So I'm removing it and forwarding every read unconditionally, rather than adding a special case for offset 2.

Separately, both "Failed to load class" messages concatenate dyRsiClass. At the first message it may not be set yet, and at the second it is null, so the log never says which class failed. I'll use ClassFullName there. The HiReadOffset length fix in the other wrapper goes in alongside this. A test should read a UINT word port at offset 2 and check that it returns the first two data bytes, 0x6568.